The firmware-check routine handles two modes, device firmware and JetDirect network firmware. Most mode-specific settings are chosen once in a single branch near the top: the source option, the index path and the web URL. The firmware type passed when reading the local index file is not chosen there. It is worked out again, with its own check of the mode name, at each place the file is read. I want this type chosen in the same branch as the other mode-specific values, so that adding or changing a mode means editing one place. Behaviour must stay exactly the same.

The method first reads MvType, then branches once on Identity.Name. If the name equals PL_CHECK_FOR_LATEST_FIRMWARE, it picks PL_LATEST_FW_SRC_OPTION, PL_FW_IDX_PATH and DataConstants.PRINTER_FW_URL. Otherwise it picks the network variants and DataConstants.JD_FW_URL. The comment there says only these values differ between the modes, and that shared code after it branches on Identity.Name again where needed. The firmware type handed to GetFirmwareFromFile is one of those later branches. It appears twice: once in the "best" fallback after the web fetch fails, and once in the local-file-only path. Both use the same ternary, DEVICE_FIRMWARE for the device mode and JETDIRECT_FIRMWARE otherwise.

Nothing is broken today, because both ternaries agree. The risk is drift. The index path and the URL are chosen up front while the type that goes with that index file is chosen somewhere else. Someone adding a third mode, or changing the device mode's condition, could update the top branch and miss one of the call sites. The file would then be parsed as the wrong image type against the right path.

I will add a local FirmwareType, indexFileImageType, and assign it inside the existing if/else next to hpWebURL. Both calls then pass that variable. I prefer this to a small helper method that maps the mode name to a type. A helper would still leave the mapping separate from the branch that picks the path and the URL, and the point is to keep everything that describes one mode together. The assignments use the same condition and the same two values as the ternaries, so each mode keeps its type. The else branch covers every name that is not the device mode, just as the ternary's false arm did, so unexpected names still end up with JETDIRECT_FIRMWARE. The variable is assigned in both branches before any use, so the compiler will not flag it as unassigned.

I will also update the comment above the branch to list the index file's image type among the values that differ between the modes. The note about later code still branching on Identity.Name stays, because other later branches may still depend on it and I am not touching those. The type is probably also needed on the web path, but that path does not get it from this code, so I leave it alone.

Tests should run both modes through the "best" source with the web fetch failing, and through a plain local source. They should check that GetFirmwareFromFile receives DEVICE_FIRMWARE for PL_CHECK_FOR_LATEST_FIRMWARE and JETDIRECT_FIRMWARE for the network mode, along with the matching index path value.